Two run-world behaviours are not covered, and at least one probably misbehaves when the level layout changes. When the runner falls into a pit whose far floor starts well past the near edge and the player revives, the runner should come back standing on ground beyond the pit, not fall again. The automatic part generator must never place a section whose frequency is zero, however the sections are ordered in the scene. Both should hold for altered layouts, not just the shipped one, so designers can edit sections without breaking revives or generation.

The shipped run scene has only one pit width and one section order, so current tests cannot tell whether revive placement or section picking depends on those details. I want tests that build the run scene the way the host does and then change it before it loads. A small helper that registers a replacement builder for Scene.RunSceneName, calls Scene.BuildRunWorld and then hands the Sections object to an edit, keeps each test short. For the wide pit, I move SectionPit00/GroundR so the far floor starts about 14 m past the near edge instead of 3 m, and resize its BoxCollider2D. After one death I click OnRevive, wait for RunPlayerStartRun and a few frames, then check there was exactly one RunPlayerDying, that the runner is grounded, and that its x is past 175.5.

For frequency zero, I reparent SectionFlat00 under Sections again, which moves it to the end behind the end section and the other frequency-0 sections. The first two placed DataSections under GameMgr/RunWorld/GroundGenerator, ordered by x, should both be SectionFlat00(Clone). A weighted pick that falls through to the last candidate would probably expose itself here. The generator code still needs a look to confirm how it walks the list.

Two supporting fixes follow from this setup. The scene loader moves every child of each "Root" object under GameMgr with a foreach over the transform itself; each reparent shifts the remaining children, so some are skipped and destroyed with the root. Copying the children to an array first fixes that. Also, OnSkip blocks skipping whenever RunReviveTutorialDone is 0. It should block only while the revive tutorial is still unfinished, so it also checks finishedReviveTutorial. The revive test's boot data sets RunReviveTutorialDone to 1 and gives 10 TotalGems so the revive screen is offered.